The per-edge routing data class in W3 is named h2Lk. That name says nothing about what the class holds: the port candidate at each end of an edge and the lengths of the first and last segments. The class is used across the clear-area layout, the partial edge rerouter and the edge-router configuration, so readers keep opening its definition just to learn what a list of them means. The class should get a descriptive name that reflects its role as per-edge end routing data. This is meant as a pure rename, so routing behaviour must not change.

Today h2Lk is an internal sealed class with a constructor taking an Edge and a source and target LayoutPortCandidate. It keeps first and last segment lengths and has CreateCopy. In this layout file it is the element type of ownRouteEdgesDescriptors and of the lists built from router.GetExtendedEdgeInfo, router.CreateExtendedEdge and the LocalClearAreaStrategy branch. The internal accessor tWC1 also returns it. Nothing is wrong with its behaviour. The only problem is that the type name is opaque. I'm going with EdgeEndRoutingData because the class comment already describes it as per-edge routing data for the two edge ends.

I'm doing a straight rename rather than wrapping the class or adding an alias, because the class is internal. Every use is inside the assembly, so there is no outside caller to keep working. In this file that means the field, the local lists, the tWC1 return type and the local that holds CreateExtendedEdge's result. In the rerouter I rename the mapper field, InitializeExtendedEdges, both RouteEdges overloads and the generic argument to vu.yR. The clear-area helper in W3 gets its list locals, its CreateCopy result and its private RouteEdges. The configuration loop over B2dX changes too. The constructor and CreateCopy in the class itself follow the new name. Other names such as tWC1, aWCD and the router's GetExtendedEdgeInfo keep their current names, so the change stays narrow.

A compiler-checked rename has few edge cases. Any h2Lk I miss shows up as a build error, not as a behaviour change. I still need to search the project for leftover references, including doc comments and strings, because a rename tool would not fix those. Existing partial-layout and clear-area tests should pass unchanged. No new test is needed beyond confirming that routed paths and port choices are identical before and after the rename.